The key-rebinding test in the game-control settings window checks only the stored bindings. It does not check the on-screen hint that tells the player what to do, so a hint that never changes could go unnoticed. The test should confirm that the hint asks for a new key once a row is selected, and that it returns to the default instruction when the player cancels with Escape.

The system test opens the game-control window through FightUIInterface and takes the GameControlSetWindow. It then clicks row 24, presses Escape, and asserts that the SystemUI binding is still KeyCode.C. After that it rebinds the row to K. None of this looks at the label under SetGameControlUI/TiShiLabel, which is where the player learns whether the window is waiting for a key. A regression that leaves the label stuck on either message would still pass.

I'll look up that UILabel once, from the window's transform, before clicking. Then I assert its text at two points. Right after ClickRow it should read "请按下新的按键". After Escape it should read "点击一项即可修改按键". The check sits next to the existing binding assertion, which still pins that Escape leaves C in place. The other test files are getting hover-tooltip checks in the same spirit, so this fits with them.